On first run the app shows its UI in the language chosen at startup from the system culture, but the settings file it writes stores a fixed default language instead. On the next launch the UI then switches language. New settings should record the language the app actually started in.

Today AppConfig.CreateDefault only sets SettingsSchemaVersion, so Language keeps whatever the property initializer gives it, probably "es". The startup logic in StartupLocalization picks the UI language separately, from the system culture when no settings exist yet. A brand-new app_settings.json therefore records a language that can differ from the one on screen. Later starts read the file, so the language silently changes. The simplest fix is to seed Language in CreateDefault from StartupLocalization.Language(), so the defaults and the startup choice share one source. Patching the value later in SettingsService would leave other CreateDefault callers inconsistent. AppConfig needs a using for LanriRel.Helpers. How a broken file falls back still needs a look, since the existing test expects "es" there.

The startup test should loop over system cultures. en-US should give "en", and an unsupported one like de-DE should fall back to "es". For each, it should check the fresh config, the written schema version 3, and that SelectLanguage reads the same value back. It must restore CurrentUICulture afterwards. The restore test should stop relying on the default being "es" and set "pt" explicitly before checking that it survives.